The notify manager cannot yet run as a Windows service. There is no service host that starts, pauses, continues and stops it, and nothing answers the "are you working" command (128) that the check of other services sends. The manager code also still treats its loaded companies as the older company type and calls LoadCompanies with the older argument list. Both of these probably no longer match the shared service base. The goal is an installable "UPNotifyHandler" service that loads companies, arms and disarms its timers with the service lifecycle, logs each lifecycle event, and answers command 128 only while it is working.

The manager keeps its companies in m_aCompanies. It casts them to M4GOCompany wherever it needs a connection: when reading the current company's notify, when searching in SendNotify and DeleteNotify, and when starting the per-company maintenance tasks. After resetting m_CurrentCompany to -1 it reloads through base.LoadCompanies with two arguments. The shared base now probably fills the list with MIVANOCompany objects and expects a third LoadCompanies argument. If so, every one of those casts and foreach loops would throw an invalid cast as soon as a company is reached. I still need to check the base signature to be sure what the extra flag controls.

I am keeping the edits narrow and swapping M4GOCompany for MIVANOCompany at each use. Every caller except the maintenance loop, which passes the whole company to UPDBMaintenanceTask, only needs NewSqlConnection and Company, so I am not adding an abstraction. For the reload, I am passing false as the third argument. I need to confirm in the base that false keeps the present reload behaviour for this manager. The reset of m_CurrentCompany and the check that the reload found companies and was done for maintenance before restarting the timer stay as they are.

The service host is new. It is a ServiceBase named "UPNotifyHandler" that can pause and continue, with a Program entry point that runs it. OnStart reports the event, loads the companies, and reports any failure as ServiceFailed. It then arms the service, maintenance and check-services timers. A load exception must not stop the timers from being armed. OnPause stops the timers and OnContinue arms them again. OnStop stops the timers and then closes any TB and logs out. For command 128, it writes the ServiceWorking warning under the "_interop" source only when IsWorking returns true.

The tests drive the handler the way the service host does. They should check that all three next-tick values are set after start and continue, and cleared after pause and stop. They should also check that exactly one OnStart, OnPause, OnContinue and OnStop entry is logged. For command 128, a handler that has not started must write no entry with id 524. After continue it must write exactly one.